The side offset column next to the hex dump does not stay aligned with the data. Its row labels are spaced with extra gaps, so the column renders taller than the hex area and the labels drift away from their rows. Each data row needs exactly one offset label beside it.

Today the loop appends each offset label, either formatted to `length` hex digits or as four digits with "X4" when OffsetFormat is not 0. It then appends SideOffsetLength empty placeholders after every label, as the old comment says, to act as a gap between row labels. The rendered column probably wraps at `length` characters. In that case those fixed placeholders add whole extra rows, and the header image ends up with more rows than the hex image. I want to drop the fixed gap and pad each label only up to `length`, so that each label plus its padding fills exactly one rendered row.

I compute the padding from the formatted label's own length, not from a constant. That way the shorter four-digit form and the case-dependent format are both padded correctly. If a label is ever longer than `length`, no padding is added, which is worth keeping in mind. A test should pin this down: on a small dump, the image of headerPictureBox should have the same height as the image of hexBox.